Two problems in experiment data handling. When an experiment is loaded together with its tags, each tag still points back to its experiments, which causes trouble downstream when the tags are used or serialized. Searching experiments by a text filter that also matches tag names can list the same experiment twice. Tags should come back without their back-reference, and search results should list each experiment once.

In the experiment-loading path I copy experiment.Tags into a list and then set experiment.Tags to null. Each Tag, though, still has its Experiments collection, which points back at experiments. That is a cycle, and probably a lazy NHibernate collection tied to the session, so it likely breaks when the tags are serialized or handed off. I'll null each tag's Experiments while projecting into the list, with a Select that mutates and returns the tag. That is simpler than building DTOs. The catch is that it changes the tracked entities in the open session, so I still need to check that nothing later flushes that session.

In the filter, experiments.Union(byTags) uses default equality. NHibernate can return distinct instances for the same row across two queries, so the same experiment can appear in both sets and slip through as a duplicate. Switching to UnionBy keyed on Id fixes that, and it needs .NET 6 or later. A test should search for a term that matches both an experiment's own fields and one of its tags, and check that the experiment appears only once.